The restore-data form carries its own private copy of the activity-log writer, and the backup, truck and goods-category forms each have their own copies as well. These copies can drift apart in how they record a log row. Restore should log through the project's shared data class so that every form writes log entries the same way, while still logging the same values it logs today.

Today frmPhucHoi has a private GhiNhatKy. It opens a connection from connectstring and inserts into tbl_nhatky the current time, the account (taikhoan, or an empty string if it is Nothing), the action, the old value and the new value. After the restore runs and SqlClient.SqlConnection.ClearAllPools() is called, it logs "Phục hồi dữ liệu" with an empty old value and the file path taptin. frmSaoLuu, frmXeTai and frmLoaiHang each hold near-identical helpers. The project already has ClsDuLieu, which the forms use for NextId2. I'll give the form a field instance dl of ClsDuLieu, delete the private sub, and call dl.GhiNhatKy with the same three arguments. Before that I need to confirm that ClsDuLieu's GhiNhatKy has that signature. It should open a fresh connection from connectstring and keep the empty-string default for taikhoan.

Keeping a local copy per form is what causes the drift, so I'm not doing that. The log call stays after the pool clear, so the log row still lands in the restored database, as the class comment states. frmSaoLuu changes the same way. Whether logging in frmXeTai and frmLoaiHang now happens inside the shared execute call needs a separate look. A test should restore a backup and check that tbl_nhatky in the restored database gains a row with action "Phục hồi dữ liệu", an empty old value and the file path as the new value.